The EHR entity for the 3nf34s40ji reference book exposes only its GUID key, the name and the link to the reference-book list. The book's own numeric record id and parent id cannot be read, and queries cannot use them. Both should be available as integer fields that queries and path lists can name, so entries can be matched to the federal register and placed in its hierarchy.

Right now the class declares three attribute names: EhrRus3nf34s40jiID, NameEHR and EhrRusRefBooks. It has a GuidField accessor for the key, a StringField for NameEHR and a property for EhrRusRefBooks, plus a static StepString for each name. The columns "IdEHR" and "PidEHR" probably exist in the imported reference data, but nothing in this class gives access to them. A parent id suggests the book is a tree.

I will follow the pattern the class already uses. For each new column I add a const name, a typed accessor and a sia StepString, placed after the key and before NameEHR. I use IntField rather than StringField because the values are numeric ids, in line with federal_code becoming an IntField elsewhere. The fields only work if the object description or metadata really holds these attributes, and that still needs a look. A root entry probably has an empty PidEHR, so I need to check that IntField handles null. A test should check that both accessors return IntField over the right attribute names, and that a Path built from siaIdEHR and siaPidEHR resolves when loading.